The service-activity rollup still uses the old `ServiceActivity` constructor shape. It passes an always-null hosted-on value and names the per-peer last-seen map `lastSeenByNodeId`. These need to line up with the revised activity model, so the summary is built with the current argument names.

Right now the LINQ rollup groups per-key activity and builds a `ServiceActivity` for each group. It takes the min of First and max of Last, looks up callers and dependencies, flattens Addresses and takes the max of LongestGap. It also passes `hostedOn: null` explicitly and hands the per-service `lastSeen` lookup in as `lastSeenByNodeId`. The constructor is probably changing elsewhere: the hosted-on parameter is going away or becoming optional, and the last-seen map is renamed `peersLastSeen`. Those named arguments therefore stop compiling.

I'll drop the `hostedOn: null` argument and rename the named argument to `peersLastSeen`. Every other argument and the ordinal ordering by canonical string stay as they are. A missing `lastSeen` entry still passes null. I should probably check the other callers of the `ServiceActivity` constructor and any readers of the renamed property. A test should pin that per-service peers' last-seen data still comes through on the resulting activity, and that it is null when nothing was recorded.